The PSM list import ("Import aus Datei" under Im-/Export > Aktualisierung PSM) mishandles real lists in two ways. The files arrive in Windows-1252, but umlauts such as in "Gemüsebau" are not read back correctly, so such rows do not match their Anbauart. Indications separated by '|' are also not split: "Echter Mehltau|Septoria-Blattduerre" ends up as a single indication. Both '|' and ';' should work as separators, and Windows-1252 text should import faithfully. The existing import test should cover both cases so that neither breaks again.

The import reads each quoted, '~'-separated line and splits field 4 into indications. The comment above that code says to split on '|' when one is present and on ';' otherwise. The check is PosEx(field, "|", 1), but PosEx takes the substring first and the string to search second. As written, it looks for the whole field inside "|". That almost never succeeds, so the code falls through to the ';' split. A '|'-separated field then has no ';' and is kept as one indication. The fix is to swap the arguments so the check searches for "|" in the field. Rewriting the branch with a different split helper would work too, but it isn't needed: the documented rule is already right, only the call is wrong.

The encoding problem sits in FileToString, which reads with Encoding.Default. On the runtime this runs on, that is probably not Windows-1252, so bytes such as the ü in "Gemüsebau" decode to something else. The name then no longer matches the stored Anbauart. The list format is Windows-1252, so I want to name that encoding explicitly rather than depend on the platform default. Other callers of FileToString also get the fixed encoding. They probably read similar legacy files, but I still need to check them. Where the code runs on .NET Core, Encoding.GetEncoding(1252) may need the code-pages provider registered, so I need to confirm that it is available in both the app and the test host.

For the test, I keep the existing Obstbau row with "Schorf;Mehltau". I add a second row built from the same fields, with "Gemüsebau" in place of "Obstbau" and "Echter Mehltau|Septoria-Blattduerre" as the indications. The whole file is written in Windows-1252 so that the umlaut goes through the real decoding path. Using the same product in both rows also checks that the second row adds an Anbauart to that product and doesn't create a duplicate product. The first assertions, on product name, active flag, Wirkstoffbereich and the Captan Wirkstoff, should stay unchanged.

The test should pin down several things. The indication link table holds four rows in total, two per Anbauart. Under the Anbauart the test expects for Gemüsebau (ID 3), the indications are exactly "Echter Mehltau" and "Septoria-Blattduerre". If '|' is not split, that count is 0. If the umlaut is garbled, the rows don't land under that Anbauart. The existing join check against PSM_ANBAUARTEN and PSM_AA_KULTURARTEN should keep the number it asserts today, so I need to confirm that the expected count is still right with the extra row.